When the agents list changes, AddAgentFragment is handed the list the adapter held before the update, so it always works with the previous agents instead of the current ones. It should receive the same, current list that the screen displays, so that the two stay consistent.

In the handler that runs when Agents changes, the code toggles NoDataTextView. It then sets AddAgentFragment.Agents from _adapter.Items and only afterwards assigns ViewModel.Agents to the adapter. So the fragment always gets the items from before the refresh. The comment presents this as intended, but the fragment ends up one update behind. On the first update it probably gets whatever the adapter started with, possibly null.

I'll assign ViewModel.Agents to the fragment directly, so it receives the same reference the adapter gets. Moving the fragment assignment below the adapter assignment would also work. But reading from the view model states the intent directly and doesn't depend on statement order. A null list is simply passed through, so the fragment's handling of null agents still needs a look. A test should confirm that after Agents changes, AddAgentFragment.Agents equals the new list.